In a duel a player can now be fought and brought to 0 HP, but nothing happens when he falls. He does not enter the death state, and the duel never learns that he lost. No win result appears and there is no way back to the city. The same gap applies to the job duel, the brave duel and a team copy's robot team. A player's death should be reported once to whichever fight the map is running.

The player death controller currently adds nothing to the base DeathController, so a player whose CurHp reaches 0 gets only the generic role handling. The modules that care, such as PVPDuelControl, JobDuelControl, BraveDuelControl and TeamCopyMode, each expose a PlayerDeath hook, but nothing in this controller calls them. That is why the duel stalls once the rival is felled. I will override CheckDeath. When the HP crosses to 0, it puts the action controller into ActionState.NAME_DEATH immediately, then dispatches by map: IsPVPMap, IsJobDuel, isBraveDuel, and IsTeamCopyMap on TeamCopyMode. These checks are independent ifs rather than a chain, which is probably harmless since a map should be one of these at most.

CheckDeath is likely polled, so it has to report the fall once, not every frame. I keep a dead flag and act only on a transition. A return to positive HP clears the flag silently, so a later death is reported again. A null MeBaseRoleVo is skipped. The duel hooks take a PlayerDisplay, so Me is cast with as. The team copy hook takes Me directly. For this to work end to end, the target search must let a player pick rivals from another fightCamp, and the fight must be applied once the match is found. A test should fell the robot rival by skill on map 40006, check that its CurHp is 0, that the won result view shows, and that going back returns to city 10000 with the robot gone.